The test for a returning player spells out its own setup: sign up, change the wallet on the server, reset the scene, start again. Other returning-player tests need the same steps. I want that setup reusable so each test reads as just the server change plus its assertions.

Right now ReturningPlayerOpensWithTheServersWallet calls StartSignedUp to get an email and looks the player up with Wallet.FindByEmail. It calls Wallet.LevelComplete with that id, 25 and 3, then runs EngineHost.ResetScene and Start. Both coin assertions look the player up by email again. The setup is generic; only the server-side change is specific to this test. So I will move it into a protected static helper on GameTest. The helper takes the change as an Action<int> on the player id and returns the server's player. A fixed helper that always completes a level would not fit the other tests that need a different change.

One edge case: the helper looks the player up once, before the change runs. The test's Coins checks are only right if FindByEmail probably returns the live record and not a snapshot. I need to confirm that; if it is a snapshot, the helper should look the player up again after the change. The test should still check that MainScreen shows, and that both the "user_coin" pref and the UserCoin text match the server's coins.